The WebForm test helper assumes a page posts back to the same path it was fetched from. Opening the site's root, which serves 1_Groups.aspx, leaves postbacks aimed at the wrong place. The tests should work from the root and confirm which page actually opened.

Right now WebForm stores the requested path in Path and uses that as the postback target. That only holds when the URL asked for is the page itself. If I request "" for the site root, the server serves 1_Groups.aspx, and Path ends up empty rather than naming the page. One option is to map "" to 1_Groups.aspx in the tests, but that hard-codes the default document. The page already reports its real target in the form's action attribute, so I'll set Path from that and HtmlDecode it, since attribute values can hold entities like &amp;.

The parse has to run after the status check, so an error page still throws with the response body. If there's no form, the match probably comes back empty and Path is "". That's acceptable for now but worth keeping in mind. In the test, the first case changes from "1_Groups.aspx" to "". The test then asserts that page.Path equals "1_Groups.aspx" for the root and equals the requested path for the others. That checks both the default-document routing and the parsing of the action attribute.